When the game runs through the standalone host rather than inside Unity, the save manager's JSON round trip can break. Writing the values dictionary to a string and reading it back should work the same under the host as in the editor, so saved settings survive.

The save manager turns JSON objects into text by concatenating them with an empty string, both when it reads the "values" array back out and when it returns the serialized object. That concatenation leaves the choice of conversion to the compiler. JsonValue probably has implicit operators to primitive types, including string. Depending on how the host's toolchain resolves the `+`, the expression may go through that string conversion instead of object concatenation. For a JsonObject or JsonArray, that conversion probably throws or yields the wrong text. Calling ToString() directly always produces the serialized JSON and removes the dependence on overload resolution.

One edge case needs a look. If "values" is null, the old form turned null into an empty string and let Parse fail. ToString() will throw a NullReferenceException earlier, so the failure mode changes slightly. A test should round-trip a small dictionary through the serialize and parse path and check that the keys and values come back unchanged. It should also cover an empty dictionary.